In challenge mode, the level end screen's "next level" button does nothing when clicked. The player is stuck on Hole01's end screen and cannot go on to Hole02. Clicking it should load the next scene, and the panel should support normal UI navigation like the other menus.

This code builds the GUI hierarchy by hand. It fills the quick menu buttons and wires exitButton to BackToMainMenu and the open button to ShowIngameMenuButtons. Then it deactivates a list of panels, and levelEndScreen is one of them. Nothing ever hooks up the end screen itself. Its nextLevelButton has no listener, and the panel has no UIPanelNavigation component, which the other navigable panels probably get. So once the screen appears, clicking does nothing. I'll fetch levelEndScreen through Get and add UIPanelNavigation to its game object. Then I'll add gui.LoadNextScene as the button's onClick listener. This doesn't have to happen before the hiding loop runs, because the panel only needs to be built at this point, not visible.

A test should cover the real flow. It starts challenge mode, plays Hole01, stops the ball, waits for IsEndScreenVisible, and clicks nextLevelButton. Then it checks that Hole02 becomes the active scene, that the best score for Hole01 is still recorded, and that no exceptions were logged.